On the application parameter editing page, the text fields come out disabled exactly when updates are allowed, and enabled when they are forbidden. Saving can also change a parameter's REQUIRED flag after the parameter is already in use. Fields should be editable only when the parameter can be updated, and REQUIRED should stay unchanged once the parameter is in use.

Right now both `forbiddenButton` and `disabledText` come from `CanUpdateParameter`. `forbiddenButton` takes the negation, but `disabledText` takes the raw result. So when updates are allowed, the text fields are disabled and the save buttons are enabled, which is backwards. The comment even records this "opposite sense" as if it were intended. I'll negate `disabledText` so both flags follow the same rule, and rewrite the comment to say so.

In the save path, REQUIRED is always rewritten from the posted value. Any value other than "Y", including a missing checkbox, becomes "N". If the checkbox is disabled in the UI because the parameter is in use, it isn't posted at all, so saving quietly clears REQUIRED. I'll only assign REQUIRED when `forAdd` is true or `nbUtilization <= 0`, and otherwise leave the loaded value in the row. DEFAULT keeps its current handling. I still need to check that `nbUtilization` is computed before this point in the method. Tests should cover three cases: updatable parameters get enabled text fields; forbidden ones get disabled text fields; an in-use parameter keeps REQUIRED "Y" when the checkbox isn't posted.